The reservation import code in the view model is hard to read in two places. The local variable that holds each all-in fare entry has a misspelled name, farewAllInInfo, and it is used both when the ReservationAirFareAllInList is parsed and when the DI.FT terminal commands are sent. The FormatDate method's signature is also split across several lines, with blank space between the name and its parameter list. Both are tidy-up issues with no effect on behaviour. They should be fixed so the code reads cleanly, with identical behaviour.

This method reads the ReservationAirFareAllInList from the XML. For each ReservationAirFareAllIn element it builds an AirFareAllInInfo from four elements, in this order: startarpt, endarpt, farename and farevalue. It then adds the object to fareallinlist. Later, a foreach over that list assigns each item back to the same local and sends a "DI.FT-" terminal command, replacing "&amp;" in the fare name with "and" first. The local is spelled farewAllInInfo throughout. The stray "w" looks like a typo, and the list next to it is called fareallinlist, so fareAllInInfo is the obvious name.

The rename is purely local. The variable is declared once in this method and used only in the parse loop and the send loop, so I only need to update those uses consistently. The declaration sits outside both loops and is reused by the foreach as well. I'll keep that structure rather than turning the foreach assignment into a fresh local. That keeps the change limited to the rename and avoids touching logic such as the cast from fi, which is redundant but harmless. The read order, the Read call past the closing tag and the ampersand substitution all stay exactly as they are.

FormatDate is written with its name on one line, a blank line, and the parameter list on a later line. C# accepts that, but it is confusing to read. I'll put the signature on one line as FormatDate(string dateStr). The body, which splits on '-' and builds a DateTime, does not change. Nothing else refers to the variable's old name, because it is a local. FormatDate's callers are unaffected, since its name and parameters stay the same.

There are no new edge cases. A test, if one exists for this import path, should confirm that a reservation with several all-in fares produces the same sequence of DI.FT commands as before, including a fare name containing "&amp;". It should also confirm that FormatDate still formats a "yyyy-mm-dd" input the same way. In practice, a successful compile is the main check for a rename like this.